When a meter is added from the property dialog and the meter dialog is then cancelled, a PROPERTYDESCMETER row is left behind anyway. Cancelling an add should leave the meter table exactly as it was, so orphan or empty meters don't pile up.

The meter entry form seems to create its row as soon as it opens in add mode. That would explain why Id_PropertyMeter already exists when the user presses Btn_Cancel. Today Enter_FormClosing only disposes Query_Meter, so nothing rolls the insert back. The cleanest fix lives in that closing handler. When the form is in add mode and DialogResult is anything other than OK, call Property.Description.Meter.Delete(Id_PropertyMeter) before disposing. Checking DialogResult covers Cancel as well as closing with the window's X. Deferring the insert until OK would be the other way, but it probably touches how the form loads and binds the row, so that needs a closer look before I'd go that route.

Edit mode must not delete anything, which is why the check includes Add. The test opens a fresh property and adds a meter, cancels both dialogs, and asserts the PROPERTYDESCMETER count is unchanged. It then deletes the property so no test data is left behind.